When a study group is renamed to a name another group already has, the user sees "Such group already exists!", but the group then loses its name. It should keep its original name and its studies, as it does on cancel or when the name is unchanged.

Edit(oldGroupName) gives back the old name when the user cancels or leaves the name unchanged. If the new name is already a key in _groupsRelations, it shows the message box and returns null. Callers probably take the return value as the group's name now and relabel or re-key the line with it, so null wipes out the group's name even though nothing in _groupsRelations was changed. It is cleaner to make the taken-name case act like cancel and return oldGroupName than to have every caller check for null. The dictionary is left as it was, because the early return comes before the member list is removed and re-added. I am also updating the summary comment. Callers that check for null still need a look, because that branch no longer fires.

The test should open a group's context menu and choose Edit Group. It should answer with a name that already exists and capture the message that is shown. Then it should check that the group line still carries its own name and still holds its studies. The existing Delete Group checks should keep passing in the same test.